Expense type and payment type IDs are hard-coded as bare numbers such as 6, 14, 2, 24 and 12 across the forms. Nobody reading the code can tell what these numbers mean. Replace them with named values so the intent is clear and the IDs are defined in one place.

In this form, the setup code compares mExpenseType.ExpenseTypeID to 6 and clears IsTaxable, locking the tax checkbox. It then compares the ID to 14 and forces tax on. The comments explain what those types do, but not what they are. Elsewhere, 14 is used as a write-off when building transactions and when skipping allocations. I will switch to the existing ExpenseTypeConsts enum, casting to int because ExpenseTypeID is an int: CommissionsPaid for 6 and WriteOff for 14. The other forms use the same enum, plus PaymentTypeConsts for 12, sometimes written fully qualified as BelraBex.Enums.

Behaviour must not change. The one real risk is an enum member whose value is not the literal it replaces, so I need to check that CommissionsPaid is 6, WriteOff is 14, Commissions is 2, CreditNoteSales is 24 and InternetCC is 12. A test should pin down that type 6 still opens with the tax checkbox unchecked and locked, and that type 14 still forces tax.